In the appointment dialog the participant of an appointment can't actually be chosen. The dialog keeps the participant's kind, record and contact person internally, but offers nothing to pick them with. Issue 94, item 1, asks for this to work like the other pickers. The user chooses the kind of participant (for example Kunde/Interessent), types the record's number and sees its name. For a customer or supplier, the user picks one of its contact persons, and the dialog's contact-person field follows that choice. After saving, reopening the appointment must show the same kind, number and contact person.

Today PersonenPicker is a plain UserControl with no child controls. It only holds TeilnehmerTyp, DatensatzID and the contact-person ID, and raises AuswahlGeändert whenever one of them is set. The data model is already there, but the user has nothing to work with. The kind can't be selected, the number can't be typed, and no contact persons are offered. That is why item 1 of issue 94 fails at the first step.

I don't want to build a separate set of text boxes and search buttons. Instead I'll make the picker derive from BasePicker, so the number box, the description box and the number-entry behaviour match the other pickers. BasePicker's search button goes hidden. On that base I add two drop-down lists: the kind docked to the left and the contact person docked to the right, with tab order kind, number, contact. The setters carry the logic. Setting the kind syncs the kind box, enables the number box only when the kind is not Kein, and clears the record. Setting the record fills in number and name, and refills the contact list only for KundeInteressent and LieferantHersteller. The contact list gets an empty first entry so that "no contact person" remains a choice. Both combo handlers compare against the current value before assigning, so a setter that writes back into its own combo does not loop. The AuswahlGeändert event goes away. TerminDialog probably subscribes to it to keep its own contact-person text box current, so that wiring still needs a look and has to move to whatever the new picker exposes.

The edge cases are these. Switching the kind must drop a record number that belonged to the previous kind. Choosing a kind without contact persons must leave the contact list empty. Picking the blank entry must reset the contact ID to 0.

The test should run the real flow through the dialog, not the picker in isolation. It deletes customer 10094 first so the test can be rerun, then creates that customer with contact person Erika Muster and an appointment. It opens the dialog, selects Kunde/Interessent in the kind box, types 10094 into the number box and picks index 1 in the contact list, which is index 1 because the blank entry comes first. It checks that the dialog's contact-person field reads "Erika Muster". It then closes the dialog through OnClosing with OK and checks that closing is not cancelled. Finally it opens a fresh dialog on the same appointment and checks that the kind, number, contact and contact-person field all come back. The fields are private, so the test reaches them by reflection.